The lessons-learned screen can break. If a defeat id is registered twice, a duplicate "???" entry appears. If a saved revealed defeat was never registered in the current run, opening the list fails. Each registered defeat should show exactly once, and unknown saved ids should be tolerated without being lost.

Today RegisterDefeatPossibility overwrites the text when the id is already in possibleDefeats, but it still goes on to add a second "???" container with the same name. Transform.Find then returns only one of the two, so a stray placeholder stays in the list. The fix is to update the text and return early, because the container from the first registration already exists. When the list is shown, the code calls Load and then, for each id in revealedDefeats, calls Content.transform.Find(s) and looks up possibleDefeats[s]. An id saved by an earlier run that this run never registered has no container, so Find returns null and the lookup would throw anyway.

I could drop such ids from the set, but then Save would erase progress a later run might register again. So I only guard on possibleDefeats.ContainsKey(s) and leave the set unchanged. Tests should cover three cases: registering the same id twice gives one container with the newer text, an unknown saved id raises no error, and that id is still in the saved data afterwards.